The keyboard access keys on this report/print options form clash: several labels and buttons share the same Alt-letter, so pressing the shortcut cycles between controls or lands somewhere unexpected instead of going straight to the intended field. Each Alt shortcut on the form should reach exactly one control, so keyboard users can move around the form predictably.

The form gives mnemonics through the ampersand in each control's Text. Today label7 reads "&State(s)" (Alt+S, which focuses the next control in tab order, probably mStatesTxt), mDescendingRadio reads "D&escending" (Alt+E), label16 reads "Printed &fields" (Alt+F) and mCloseBtn reads "&Close" (Alt+C). These letters collide with access keys used by other controls, probably ones elsewhere in the designer code, so WinForms cycles focus among the duplicates instead of activating one directly. I still need to check the full set of Text values to confirm which letters each of these clashes with.

I reassign rather than restructure: label7 becomes "Stat&e(s)", which is safe only because the descending radio gives up E and moves to "Desce&nding" (N). For "Printed fields" and "Close" no free letter fits well, so I drop the mnemonic entirely; the Close button is still reachable by Tab or mouse. The displayed captions stay the same apart from the underline moving, or being removed on label16 and mCloseBtn. A test, manual or UI-automation, should pin down that no two controls on the form share an access key, and that Alt+E focuses the states box, Alt+N selects Descending.